When a document link opens in the in-app viewer, its address is pasted raw into the Office or Google viewer's query string. Any '&', '?', '#' or space in the link breaks or truncates it, so the viewer loads the wrong thing. The document address should reach the viewer intact.

Right now, for Office extensions (.doc, .docx, .ppt, .pptx, .xls, .xlsx) PdfwebView.Source is the Office viewer URL with the document url concatenated as-is after "src=". Everything else that is not .pdf goes to the Google Docs viewer with "url=" followed by the raw url. The inner url is a query parameter value, so its own '?' and '&' get read as part of the outer query, and '#' cuts everything after it. Wrapping url in Uri.EscapeDataString encodes it as one value. I prefer that to Uri.EscapeUriString, which leaves ':', '/', '?' and '&' as they are and so does not fix the problem. The .pdf branch takes a different path, and I am not changing it.

This changes the exact strings the app produces. Tests that compare the viewer URL therefore need to expect percent-encoded values, for example "https%3A%2F%2F" and encoded slashes, for both the Office and Google branches. A test should check the encoded .xlsx and .txt cases, and check that .pdf still gives no UrlWebViewSource.